The world map has no way to move to another island. Activating an unlock building such as the Harbour should unlock its island and mark the world map button. The player should then be able to travel to any unlocked island from the map, while locked islands are refused.

Today the islands manager only stores CurrentIsland in the game-lifetime storage dictionary, defaulting to GoneGreenlands. Nothing records which islands the player owns, so neither the world map nor the HUD can tell a locked island from an unlocked one. I want a single place that names the per-island game-state key and answers whether an island is unlocked. Keeping the key builder static lets the unlock building write the flag and the HUD watch for it without both inventing the string. GoneGreenlands is treated as always unlocked rather than seeded into state, so older saves still work.

The world map's hide path checks IsUnlocked. It then shows a locked-island popup, or switches CurrentIsland and reloads the grid. CityIsland needs a Load that clears and deserializes per island. A test should pin down several things: locked islands get refused, activation sets the HUD mark, and travel works. It should also check that both the current island and each island's tiles survive a reload.